When a contract has no leave rows, the carried-over leave totals in the absence report can be computed from a year taken from a row that was never filled in. Such contracts should show zero carried-over leave rather than totals for a wrong or meaningless year.

A15 runs after SqlSorti has gone through the rows. It relies on t still holding the last printed row, and t[5] supplies the year that selects the carried-over totals. The existing comment already admits that t[5] may not hold a valid year when the contract has no leave rows. A15 first resets _dni_kal1 through _minuty2 to zero and clears TSuma. After that it goes on to query and sum rows split by limit_wspol, subtracting 'W' rows, and that query uses whatever happens to be in t. lp looks like the row counter, so lp==0 means nothing was printed.

The simplest fix is to return from A15 right after the reset when lp==0. The totals then stay at zero and nothing reads the stale year. I prefer this to checking t[5] for validity, because a leftover value can look like a valid year and still be wrong. I'll also reword the comment above the A15 call in the caller to describe the new behaviour. A test should run the report for a contract with no leave rows and check that every r01 total prints zero, and that a normal contract gives the same totals as before.